Buildings and rockets spawn at their absolute world X and are then scrolled left as if that X were on screen. Once a run is well underway, they land far off to the right, far from their terrain. Rocket-terrain collision also reads terrain at the wrong place. Ahead-spawned objects should appear just ahead of the board, sitting on the terrain that is actually under them.

Right now a building block is placed at px plus its column offset, and a rocket at px, where px is Progress plus an ahead offset. Each frame the update then subtracts dd from that X, as if it were a screen-relative position. The old comment even calls the 500-unit offset intentional. That only works while Progress is near zero. Later in a run, blocks and rockets spawn thousands of units to the right. Meanwhile the terrain-touch check samples MinHeight at the rocket's screen X with no Progress added, so it tests the terrain near the start of the world.

I'm treating object X as screen-relative, like the board's. Spawning subtracts Progress, and the collision check adds Progress back when it looks up terrain. The other option is to keep X absolute and change the scroll, but that would ripple into drawing and the despawn test at -500. In the rocket test I set Progress to 6000 with a seeded Terrain. One rocket sits 16 above the ground under it and should explode grey. A second sits 150 above and should get no explosion. The spawn test should pin the first block at 500 − dd, its Y at the terrain minimum, and rockets 400–799 above the terrain under them.